Several local variables in the WPF control library have names that hide or misstate what they hold. In the combo box control, a collection pulled from the Items property and the control instance in the property-changed callback are both called "tmp". Elsewhere, a double is named as if it were an int, a variable holding a file extension is named as a directory, and locals carry the prefix used for parameters. Readers have to work out what each value is before they can follow the logic. I want names that say what each value holds, with no change in behaviour.

In the combo box, the Items getter reads ItemsProperty, pattern-matches it to an ObservableCollection of WPFComboBoxItem, and calls the result "tmp". If nothing was set, it returns a fresh empty collection. The static property-changed callback casts its DependencyObject to WPFComboBox and also calls that "tmp". It then does the real work: when the new SelectedIndex is disabled or out of range and entries exist, it picks the old index if that one is enabled, otherwise the first enabled item, otherwise -1. It stores the choice in m_inNewIndexToSet and restarts a 50 ms DispatcherTimer so the correction happens outside the current change. Otherwise it raises SelectedIndex, or LargeStyle for that property. With "tmp" on nearly every line, it is hard to see that this is the control instance and not some intermediate value. Using the same name for a collection in one place and a control in another makes it worse.

The fix is to name each value after what it is: "items" in the getter and "comboBox" in the callback. The callback suggests a deeper tidy-up. Its null check followed by an "is" test and an "as" cast could become a single pattern match, and the selection logic could move into an instance method. I am not doing either here. The goal is a rename that clearly cannot change behaviour, so that selection correction, including the timer debounce and the case where no enabled item leaves the disabled selection in place, stays exactly as it is. A structural rewrite belongs in its own change.

I have a few collision checks to make. "items" differs from the Items property only by case, and C# is case-sensitive, so the getter still calls GetValue and does not recurse. For "comboBox", I still need to confirm the class has no field or member with that name that the local would shadow. The event handler wiring, which adds comboBox.DispatchTimerFunc, must still bind to the same instance, and it does, because only the local's name changes.

The same cleanup applies in other files. In the numeric text box's TextBoxWidth branch, the double is named with an int-style prefix, so it becomes dbNewValue. In SupportedOverviews, the locals drop the u_ prefix that marks parameters, leaving boResult and strExtension. In the file dialog setup, strDirInitial actually holds the result of GetExtension, so it becomes strExtInitial. That rename makes the later check, which sets FileSelection.SelectedFiles only when an extension was present, read correctly. Other files in the library probably need the same treatment, so I will sweep them too.

Since nothing observable changes, the tests should pin down the current behaviour around the renamed code. An unset Items returns an empty collection. Setting a disabled SelectedIndex falls back to the enabled previous index, or else to the first enabled item, after the timer fires. With an empty list, the change is only reported through PropertyChanged. Changing LargeStyle raises its notification. A clean build together with these tests passing is enough evidence that the rename is purely cosmetic.